Several machine-list bookkeeping paths misbehave. Refreshing the list references appends the same mesh/material pair to a GPUI layer again on every refresh. Visibility resets leak the old native lists. They also diff against the wrong index set and inherit stale visible indices from earlier runs, so culled machines are never dropped. VerifyIndex accepts a slot that a different machine has since reused. Looking up an outline on a machine with no prefab throws. Refreshing inventory state on a machine with no inventories indexes past an empty array. These should all behave correctly: no duplicates, no leaks, correct occlusion, stale references rejected, no crashes.

Start with the GPUI setup in the list refresh. For each layer and each update-frequency key, it unconditionally adds the tuple of gpuiRuntimeMesh[i] and defaultMat (for i < 2) or brightMat. When the refresh runs a second time, every layer gets the pair again, and the duplicates probably turn into extra draw entries. I'll guard the add with a Contains check on that same tuple. These lists are tiny, so a linear check costs nothing. Switching to a set-like container would mean touching whatever consumes these lists, and I don't want that here.

The visibility reset has several problems together. It allocates a fresh InstancesBounds and IsActive with Allocator.Persistent and never disposes the old ones. Its own comment admits the old list "is replaced without being disposed". I'll dispose InstancesBounds before reallocating it, guarded by IsCreated so the first call still works. IsActive is different, because the loop reads previousIsActive to carry flags over. That one can only be disposed after the loop, again guarded by IsCreated.

The CalculateVisibilityJob writes into the shared CullingChunkHelpers.VisibleIndices, and nothing clears that list first. Results from an earlier pass, possibly from a different list, accumulate. Worse, UpdateRangeListDataAndTrackChanges is given _sortedIndices rather than the job output, so the culling result is effectively ignored. I'll clear VisibleIndices before scheduling. After Complete, I'll copy its contents into a managed List<int> and pass that for LookupType.VisLookup. Copying keeps the existing signature, which takes a managed list. Running synchronously means the shared list is safe to read right after Complete. I need to keep the semantics that a false return sets hasUpdatedVisibility.

VerifyIndex takes an instanceId but never compares it. A reference saved before EraseMachine still verifies once a new machine reuses the slot. Adding myCommon.instanceId == instanceId fixes that. Callers that pass a meaningless id would now fail, so those call sites probably need a look.

The outline lookup dereferences prefabObj directly. Visuals without a prefab, which are presumably GPUI-only, throw there. I'll return false when prefabObj is null. The inventory refresh reads resources[0] while relying on a comment that says inventory 0 always exists. That isn't true for a machine whose resHolders is empty, so I'll add a Length > 0 guard matching the existing Length > 1 guard for index 1.

A related fix in CommonMachineInfo.CopyBasicInfoFrom copies the source points into a temporary array, so the target's allCarryingRelativePoints never changes. It should get its own new list built from the source. Tests should pin down several behaviours:
- The target's carrying points equal the source's after the copy.
- A second RefreshListRefs leaves each layer with a single entry.
- VerifyIndex is false for a reused slot with the old id.
- GetStreamedInstance returns false, rather than throwing, for a prefab-less machine.
- RefreshInventoryState survives empty inventories.
- Occlusion with a single hidden chunk leaves the expected two entries in indicesVisibleNow and excludes the machine in the hidden chunk.